Level 1-2 is where the special shots are introduced, but after the chain and the burst its only other shot is a plain stone. The gravity shot and the rainbow shot can't be tried there, and the level test stops after the burst. Level 1-2 should offer chain, burst, gravity shot and rainbow shot, in that order. The level test should then play on through the last two shots and check the block lifting, the rainbow clearing, the final score and a clean log. That way a regression in either shot shows up in the level that teaches them.

Today the level setup builds the projectile array for "level_1_2" as chain, burst, stone. The special-shots test in LevelTests only covers the first two: the chain carrying the pack's motion, and the burst's seven pellets clearing up. I'm replacing the stone with gravityShot and rainbowShot, so the level ends with four shots. The test then has to follow the level to its end rather than stopping after the burst, and its name should say it covers the gravity and rainbow shots as well.

After the burst clears, I take woodBlock2 and turn 15 degrees the other way. A half-power fire then has to break the first wooden block and lift this one. Six seconds later I assert the block's y is above 2 and that the gravityShot clone is spinning with an angular velocity y above 30. Three seconds after that the block should be back down at y 1, to three decimals. I then turn a further 5 degrees and fire the rainbow at the ground beside the block. After 3 seconds the block's particleEmitter should be emitting, and 4 seconds later its collider should be gone. At that point levelScore should be 2000 + 3000, and the log must still hold no exception or error lines. The exact breakdown of that score against the rainbow's 0.3 share probably needs a check in the scoring code before I pin it.

The Turn helper starts its drag at x 100 for positive turns and 700 for negative ones, then moves 32 pixels per degree. That leaves little room for long drags, since the later test's Turn(23.125f) runs from 100 to 840. I'm moving the start points out to 40 and 760 so drags have more room either way. The doc comment will state that one drag covers up to 22 degrees. I'd rather keep one helper with a documented limit than add a second way of turning.

The later test turns twice by 23.125, and I'm rounding both calls to Turn(23). It still has to land the shot that scores 2400 at 2.4 s. I also need to confirm that the new start points don't put the drag onto the fire icon at 740, 540. The assertions should pin the lift height, the spin, the exact landing height, the flash before clearing, and the final score.